The business-layer wrappers in CALDATIX still cast `vintPK` and `vintFK` with `(int)` before passing them to the data layer. The values are already ints, so the casts do nothing. They should go, so readers stop wondering whether a conversion is happening.

In the period-week wrapper, `SelectRow` and `DeleteRow` on `clsDALPeriodWeek` receive `(int)vintPK`. An existing comment already says the cast is a no-op, and the matching person wrapper's comment says plainly that `vintPK` is already an int. The cast is clutter left over from a pattern that was copied across the layer. I'm dropping the cast and the comment that explains it, and passing `vintPK` straight through. Behaviour should not change: overload resolution picks the same int-parameter methods, and the try/catch around each call stays as it is.

The same pattern shows up in the person, issuing-body and location wrappers, including `SelectByFKCompany` and `DeleteByFKCompany` with `vintFK`, and probably in other files too. Those need the same cleanup so the layer stays consistent. Before removing each cast I'll check that the parameter really is declared `int`. If it were a long or a nullable type, removing the cast would change how the code compiles. No new test is needed beyond a clean build and the existing select/delete tests still passing.